The internal OS maintenance screen no longer builds against the current shared UI helpers. Its call that applies the standard layout, with a 16-pixel button icon, a Save confirmation and a Close cancel action, uses argument names that probably no longer match the helper. The screen should compile again and keep the same buttons and behaviour.

At construction the form wires the TextChanged handlers and then calls Util.Guidelines.Ajustar_UI_Tela_Alreraa with named arguments: sender, tamanho_imagem_botao, tipo_acao_confirmacao, tipo_acao_desistencia, salvar and fechar. The shared utilities are being updated alongside, and at least one enum member elsewhere is being renamed (iColado_16 becomes Colar_1). So the helper's parameter names have probably changed as well, and named arguments bind by name, so the call breaks. I could chase the new names, but passing the values by position ties this call to the parameter order, which probably did not change, instead of to the names. It also keeps the call stable through later renames.

The risk is order. The three enum arguments have distinct types, so the compiler catches a swap among them. Salvar and Fechar are probably the same delegate type, though, so a swap there would compile silently. I still need to check the current signature's order. A test should confirm that the confirmation button triggers Salvar and the cancel button triggers Fechar, with 16-pixel images. Other forms that call this helper with named arguments probably need the same treatment.